Two comments at the end of the skip handler in VideoGuideView read as repair notes ("mend: Skip left the guide open", "mend: the opener's callback never ran"). They describe a past bug rather than what the code does now. They should state the current behaviour plainly so future readers are not misled.

At the end of the skip path, the method closes the VideoGuideUI panel through PanelManager when GuideObj is active. It then copies CallBack into a local, clears the field and invokes the copy if it is not null. That logic is right, and I am leaving it exactly as it is. Only the trailing comments bother me. Their "mend:" prefix and past-tense wording describe a bug that no longer exists, so a reader has to reconstruct history to learn what the line guarantees.

I'm rewriting both comments as statements of behaviour. The first says that Skip also closes the guide. The second says that the opener's callback runs once, which is the real reason for nulling CallBack before calling it, so it is the detail worth preserving. Because the code itself is untouched, nothing else needs to change, and no new test is needed. Any existing check that skipping closes the panel and fires the callback exactly once should still pass.